Association ends declared as untyped collection properties are not read correctly. If a property such as `IList Books` carries `[UmlCollection(typeof(Book))]`, the reflection reader still does not find the element class. The end then falls through as if it pointed at no class. Separately, the reader's enum conversions still use the old `AggregationKind` and `ChangeableKind` member names. The runtime enums now use `None`, `Aggregate`, `Composite` and `Frozen`, which is how model code writes them. Attributed models should read into a valid model with their collection ends, aggregation and changeability intact.

When the reflection reader handles an association end, it first tries `GetEnsuredClass` on `p.PropertyType`. If that returns null, it looks for a `UmlCollectionAttribute` to learn the element type. The lookup passes `p.PropertyType` to `System.Attribute.GetCustomAttribute`, so it inspects the collection type itself, for example `IList`. Models put the attribute on the property, as in `[UmlCollection(typeof(Book))]` on `Library.Books` and `[UmlCollection(typeof(Order))]` on `Customer.Orders`. A framework collection type never carries it. The lookup therefore always yields null, and `referredClass` stays null for every collection end.

The fix is to read the attribute from the `PropertyInfo` `p` rather than from its type. The code might seem to suggest keeping the type-level lookup and asking people to declare their own collection classes with the attribute. That would force a wrapper type for every end, and it does not match how the attribute is used. Inferring the element type from a generic argument is another option, but it would not help non-generic `IList` properties. The property-level lookup also keeps the existing flow. A direct class hit still wins, and the collection attribute is only consulted after that fails. Any existing handling of a still-null `referredClass` stays where it is.

The second need is the enum names. `ConvertAggregationKind` and `ConvertChangeableKind` switch on `akNone`, `akAggregate`, `akComposite` and `ckFrozen`. The model code passes `AggregationKind.Aggregate` and `AggregationKind.Composite`, so the `UmlRt` enums use the short names. Only the source side changes. The targets in `BoldUMLTypes` keep their `ak`/`ck` prefixes. Changeability keeps its rule: anything other than `Frozen` maps to `ckChangeable`. These converters are now called from the meta-attribute reading for "aggregation" and "changeability". That code casts `metaAttribute.Value` straight to the enum, so a wrong value type would throw there; that still needs a look. Other callers of the old member names probably need updating too.

A test should read the library package and pin a few things. `Library.Books` should resolve to `Book` through the property's collection attribute. Its role should carry the aggregate kind, and the `Book.Owner` end should join the same association. Validation should report no violations. The faulty package should still yield violations for the case-only name clash and for the end that leads to no class.